Attachment uploads in the Outlook add-in misbehave in two ways. First, the list of pending upload requests is read and changed from several places: new uploads are added, the list is cleared when a mail is expanded or the active explorer changes, every request is cancelled, and a check asks whether uploads are still pending. These can overlap and fail or corrupt the list. Second, when an upload hits a name conflict that cannot be offered as a new version, the progress control never shows a failure and the local temporary file is left on disk. Both cases should end cleanly.

Right now `_uploadRequests` is a plain collection with no guard. A request is added just before `Upload(request, true)` starts. The inspector and explorer handlers call `Clear()`, and their comments say they fire several times when a mail is expanded. `CancelAllUploads` enumerates the list with a foreach. The pending check runs `Any` over it, comparing `Status` against `Starting` and `Uploading`. If any of these run on different threads, which is likely given the async uploads and Outlook events, a clear during the foreach or the `Any` can throw a collection-modified exception, and two concurrent adds or clears can leave the list inconsistent.

I'll wrap every access in `lock (_uploadRequests)`. That keeps the field's type and its other uses as they are. A concurrent collection would also work, but the code needs an atomic clear and an enumeration that stays consistent, and a simple monitor makes that plain. Locking on the list is fine because the code only ever clears it and never assigns a new one, so the lock object stays the same. The lock around the adding site covers only the `Add`, so `Upload` and the debug log run outside it. `CancelAllUploads` calls `Cancel()` while holding the lock, and that runs token callbacks synchronously. Re-entering the lock on the same thread is fine, but any callback that waits on another thread that needs this lock would deadlock. That is worth a look.

In the conflict handling there is a branch that calls `progressControl.UpdateWithNewVersionLink()` so the user can retry with `UploadNewVersion`. When that branch's condition is false, nothing happens: the control stays in progress and the file at `request.Path` remains. I'll add an else branch that deletes the file through `CommonFunctions.DeleteFile` and calls `UploadFailed` with a `BoxException` whose `StatusCode` is `HttpStatusCode.Conflict`, so the UI treats it as a conflict failure. I should check how `UploadFailed` shows that status code.

Tests should hammer add, clear, cancel and the pending check from parallel threads and expect no exceptions. They should also drive a conflict where the new-version path isn't taken, and assert that the control reports failure with status 409 and that the temporary file is gone.